Two step methods in Main have names that no longer match how the rest of the class and its other partial files refer to them: the car-spawn steps and the effect warm-up steps. Both the synchronous callers and the sliced load path need to agree on one set of names, or the build breaks.

In this file, SpawnCar runs the car-spawn steps to the end synchronously by draining the enumerator with an empty foreach and passing false. WarmEffects hands the warm-up steps to RunSteps, also with false. Other parts of the Main partial class, the briefing load and the sliced mission load, call the same methods with true or a sliced flag. The methods are being renamed to SpawnAsync and WarmUpEffects, and every call site has to follow, or the partial class won't compile. It is only a rename: the arguments and the draining loops stay as they are, so the sync and sliced behaviour should not change.

I'm not adding wrappers under the old names. Two names for one iterator would just invite drift. I still need to search the whole project for leftover references to SpawnCarSteps and WarmSteps, including ones in comments and in trace strings. The SpawnAsync name is a little misleading, since it returns an iterator and not a Task, and SpawnCar still runs it synchronously. A test probably isn't needed beyond a build and a smoke run of a spawn and the briefing load.